The color indicator does not refresh when its primary or secondary color is set through the native bridge. The stored value changes, but the managed view keeps the old swatch brushes, so the user sees a stale color until something else forces a redraw. Both colors should show up in the bound UI at once, and the primary swatch's current brush should follow the new primary color.

Separately, object containers for wrapped controls are allocated with too few bytes for what they hold. Every container allocation across the framework should be large enough for its contents.

Right now SetColorIndicatorPrimary and SetColorIndicatorSecondary only write the incoming uint into the native indicator, at byte offsets 3156 and 3160. Nothing reaches the managed side. The managed color indicator builds its swatch brushes from its own fields, m_PrimarySolidColorBrush, m_CurrentPrimaryBrush and m_SecondaryColorBrush. Nothing rebuilds those brushes or raises a change notification, so bindings to PrimaryColorBrush and SecondaryColorBrush never re-read. That explains the stale swatch.

My fix is to keep the native write and also forward the value to the managed object. I give the managed indicator write-only PrimaryColor and SecondaryColor setters. Each one stores the value, makes a SolidColorBrush through a small helper that splits the ARGB channels with Module1.SplitArgbChannels, and raises OnPropertyChanged for the matching brush property. The primary setter also points m_CurrentPrimaryBrush at the new solid brush, since that is the brush the swatch actually draws. I could instead have the managed side poll the native offsets or re-read them on every render. Pushing the value at the one place where it changes is simpler and matches how other managed properties here notify their bindings.

To reach the managed object from the native setter, I go through GetColorIndicatorContainer, which already exists next to these setters. I pass its result to GetColorIndicatorFromContainer. I still need to check that this second helper exists and returns the managed indicator type that has the new setters. The setters take a Framework.ColorIndicator*, but the container lookup wants an Unmanaged.ColorIndicator*. I cast between them on the assumption that both point at the same native object. That assumption is worth a look before I rely on it.

I keep the native field write first, so the stored native value stays correct whatever the managed update does. One edge case is a setter called before the container is attached, for example during construction. Then the lookup would probably fail, so I need to check whether anything sets colors that early. Another is threading: OnPropertyChanged fires on whatever thread calls the setter, which is presumably the UI thread, but I should confirm that.

The container size is a separate but real fault. Every creator (CreateImageListViewWrapper, CreateLayerViewWrapper, CreateCheckBoxWrapper, AllocateObjectContainer, the swatch strip, search box, slider, tab group and control host creators, and the rest) calls @new(4u) for an ObjectContainer. The container probably holds a pointer-sized handle, which needs 8 bytes on a 64-bit build. Four bytes would let the constructor write past the allocation. I am changing every such call to @new(8u) across all the files that allocate containers, not just this one, because missing even one would leave memory corruption that is hard to trace. Long term, deriving the size from the type would avoid this, but a consistent change now is the direct fix.

Tests should pin down three things. First, setting the primary color through the native path makes PrimaryColorBrush report a brush whose color matches the split ARGB channels, with one property-change notification. Second, the same holds for the secondary color and SecondaryColorBrush. Third, the native offset still holds the new value afterwards. For containers, a check that each allocation size is at least the container's actual size would catch a regression.